On Mono, building the TripleDES key from the password and salt throws NotSupportedException, so encryption and decryption fail there entirely. It should also work on Mono. Keys on .NET must stay exactly as they are now, so data that already exists can still be decrypted.

Right now the code builds a PasswordDeriveBytes from pwd and salt. It then sets RdDES.Key from CryptDeriveKey("TripleDES", "SHA1", 192, RdDES.IV) and copies the key and IV into the key and iv arrays. Mono does not implement CryptDeriveKey and throws NotSupportedException, so nothing past that call runs. I don't want to replace CryptDeriveKey everywhere, because that would change the key on .NET and break existing ciphertext. Instead I'll catch NotSupportedException around that one call and fall back to genKey.GetBytes(keySize/8) from the same PasswordDeriveBytes. The existing outer try stays as it is.

The fallback gives different bytes than CryptDeriveKey, so data encrypted on .NET probably won't decrypt on Mono. That limit is worth writing down. I still need to check that keySize is in scope here and that keySize/8 is a length TripleDES accepts. The natural value is 192, matching the CryptDeriveKey call. A test should check that on .NET the key is the same as before. On Mono it should check that a key of the expected length gets set and that a round trip through encrypt and decrypt works.